Two mismatches in the trace view affect clicks. First, when a node's first argument is a compound term, the name boxes are sized to the longest name when drawn. Right after the first paint, though, a click inside that drawn box can fail to land on the argument. Second, a negation-style connector drawn from one node's left side to another node's right side with a shift does not respond to clicks on its vertical segment, and its reported centre sits off that segment. Hit-testing and centring should match what is drawn.

In the node's drawing code, the loop over first-term arguments computes a `width` for the name boxes, and the boxes are painted at that width. `glbArgMaxLength`, which I take to be what attribute hit-testing reads, is probably not set from that width during this pass. So after the very first paint, `getAttributeName` can judge a point inside the drawn box as outside it. The simplest fix is to assign `glbArgMaxLength = width` right after the width is computed in the draw pass. That way the value the hit-test uses always comes from the same numbers that were used to paint. Recomputing it separately in the hit-test would risk the two drifting apart again. I should check that nothing else overwrites the field later in the same pass.

For connectors, both places that handle the "exits from the right" case (`left.X > right.X`) compute `mid` as the plain midpoint between `rightN.Right` and `leftN.Left`, ignoring `this.shift`. I believe one is the distance test and the other the centre calculation. The line these connectors are drawn with is probably already shifted. Adding `this.shift` to `mid` in both places puts the vertical segment where it is drawn. The other direction branches are left as they are.

Tests should pin down concrete geometry. For the node, a trace with `claim(date(2020,1,1))`: after one `Draw`, a point 60 pixels into the box should resolve to a `Term`, since a four-character name gives a box of 4*12+20 = 68 pixels. For the connector, nodes at (200,100) and (0,0), each 100×50, LEFT-to-RIGHT with shift 10: a point at x=160 on the vertical segment should be within 2 pixels, and `Center.X` should be 160.